On the consultorios page, adding or updating a consultorio crashes with an unhandled exception when the "activo" field is empty or holds anything that isn't a whole number. Also, selecting a row whose ubicación or descripción is blank fills those text boxes with a literal "&nbsp;", which then gets saved back on update. Invalid input should fall into the normal failure path instead of crashing, and blank cells should load as empty text.

Right now btnAgregar and btnActualizar pass Convert.ToInt32(txtActivo.Text) straight into consultorio.crear and consultorio.actualizar. Any non-numeric or empty value throws a FormatException before the data layer is reached, so the user gets an error page instead of the existing else branch. I'll switch to int.TryParse and chain it with && ahead of the crear/actualizar call. Bad input then short-circuits: nothing is sent to the database, and execution lands in the same failure branch a zero result already uses. I prefer this over a try/catch around the whole handler because it keeps the existing if/else shape and doesn't hide real data-layer exceptions. The sibling pages (citas, diagnósticos, expedientes, resultados de laboratorio) are getting the same treatment so the behaviour is consistent.

The second problem is in grid_Consultorios_SelectedIndexChanged. The GridView renders empty cells as "&nbsp;", and that gets copied into txtUbicacion and txtDescripcion and persisted if the user hits update. Stripping "&nbsp;" on those two cells fixes it. Nombre and activo I leave as they are. The grid's SelectedValue conversion in actualizar stays untouched since it comes from the grid, not user typing. A test should cover: non-numeric and empty activo on both add and update reach the failure branch without throwing, and selecting a row with null ubicación or descripción yields empty text boxes.